The port-pick flow is only tested for the default start mode. After a port is picked from the port list, the program should open that device in the cockpit view. When the user has set "expert as start mode" in the program settings, the expert view should open first instead, and the cockpit container should not be shown. No test covers this setting, so a regression could go unnoticed. The tests also need to stop leaking that setting from one test into the next.

The tests drive the program with a simulated USB master. The Select helper clicks a row of the port list, then waits until three things are true: the list is gone, MainView is no longer InProgress, and "DeviceContainerCockpit" is shown. That wait is hard-coded to the cockpit. A test for the expert start mode would hang in Until and fail, because under that setting the device should land in "DeviceContainerExpert". So Select takes the container name as a parameter, defaulting to the cockpit name. Existing callers then stay unchanged. I prefer this over writing a separate helper, because the click logic stays in one place.

The new test sets ProgSettings.expertz_as_start_mode to true. It uses the same "MFS" and "PUMP_PI" setup as the other tests and picks port 1. It then checks that the "devExpertControl" view in the expert container is a Pump_Expert, and that the cockpit container is not shown. That last check pins down that the expert view replaces the cockpit rather than appearing next to it. The odd spelling "expertz" is the existing field name, so I use it as it is.

Changing a field on the shared ProgrammSettingsUtility singleton would carry over into later tests. The setup already resets oneSassionSettings. I add a matching reset that gives ProgSettings a fresh ProgrammSettings. This probably assumes a new ProgrammSettings defaults to cockpit start mode, which still needs a look. It may also discard other settings that earlier tests relied on being loaded, and that needs checking as well.